When an offence record is saved from this child window, its creation date and creator are overwritten with the current time and user, just like the update fields. This loses who created the record and when. Saving should keep the original CreateDate and CreateId and only refresh the update fields. Also, when the server returns nothing, the error path should show a message instead of crashing.

Right now the save loop stamps objdbmlOffenceRow with the office, BP id, document date and number, and DateTime.Now for Date, CreateDate and UpdateDate. It stamps SecurityInfoClient.UserId into both CreateId and UpdateId. The comment even admits that the creation fields are overwritten. So an edited offence ends up looking newly created by whoever touched it last. I want creation values kept when the row already has them and filled in only when they are empty. The null-coalescing operator does exactly that, and it still covers new rows. This assumes CreateDate and CreateId are nullable on the row, and that a row loaded from the server carries its stored values; I should check the latter. The same fix belongs in the inspection save for BP ids 1192 and 1213, which has the same pattern with Agent.GetServerDate().

Separately, the else branch reads returnNewdbmlOffence.objdbmlStatus.Status. If the call returns null, that throws instead of reporting anything, so I guard it and fall back to a fixed "No result from the server." message. The header save in the other window needs the same guard. A test should save an existing offence twice and confirm CreateDate and CreateId are unchanged while UpdateDate and UpdateId move. It should also confirm a new offence gets both creation fields set.